In the service rule code of the payroll data layer, several methods hold their results in locals named b, c and entity, or in formulatype and finalformulatype. These names say nothing about what the variable holds. That makes the report, count and BillDays update paths hard to read and review. A reader has to trace each assignment just to learn that a string is the serialized report JSON or the SQL expression written into BillDays. Rename these locals so each name says what the value is. Behaviour, return values and the generated SQL must stay exactly the same.

Today the report methods build a result and keep it in a throwaway local before returning it. When the addon columns are merged, jsonWithaddon is serialized through Common.SerializeJosn into a string called b. When they are not, the entity is serialized into c. The count branch stores Generic.TotalCountSql(Hql, LoginDTO) in an Int32 called entity and returns entity.ToString(). One method gets its string b straight from GetAddonforServiceRule(PayPeriodId, entity, FirstNumber, MaxResult, CriteriaDTO, Generic, LoginDTO). Nothing here is broken. The trouble is that b, c and entity do not say whether they hold JSON, an entity or a row count.

The entity name in the count branch is the most misleading of these. Other paths in the same methods use entity for the loaded data object, and at one call site entity is passed as an argument. Reusing that name for an integer count makes it easy to misread which value is in scope. I plan to call it TotalCount, after the method that fills it. The serialized strings become ReportWithAddonJson when they come from jsonWithaddon or from GetAddonforServiceRule, and ReportJson when they come from the plain entity. That keeps the addon and non-addon results apart by name.

The BillDays formula method has the same problem in a worse form. formulatype holds neither a type nor a number. It holds Entity.Expression after braces are swapped for parentheses. finalformulatype is the full SQL fragment that goes into the UPDATE TMONTHLYATTENDANCE ... SET BillDays = clause. That fragment is an ISNULL wrapper around the expression or around Entity.FunctionName, or the literal "0" for any other FormulaType. I am renaming them formulaExpression and billDaysExpression so the names match the comments around them and the column they feed. Entity.FormulaType and Entity.DataType keep their names, since those are properties, not locals.

I am keeping this a pure rename. I am not pulling the repeated serialize-commit-return pattern into a helper, and I am not tidying the other odd spots I can see, such as the SerializeJosn spelling or the "serilaize" comments. Those touch other files or other callers and would make the change harder to review. All renamed variables are method locals. C# allows the same name in separate methods and in sibling if/else blocks, so ReportWithAddonJson can appear in several places without clashing. I still need to check each method body to make sure a new name does not collide with an existing local or parameter in an enclosing scope. The compiler would report that, but I would rather pick names that avoid it. The mixed casing, PascalCase for the report locals and camelCase for the formula ones, is a small inconsistency. I am accepting it for now.

The ordering must stay the same. Where Generic.Commit() runs, it still runs after serialization and before the return. The SQL string concatenation is the same text with only the variable name changed, including the trailing "\r\n" and the space after the expression. Nothing outside these methods can see these names, so no other file needs to change.

For tests, I want the behaviour captured as it is now. A report call with and without addon merging should give byte-identical JSON. The count call should return the same numeric string. For the BillDays update, the generated HQL should be checked for FormulaType 0 with braces in the expression, for FormulaType 1 with DataType 1 and with another DataType, and for an unknown type that yields "0". Beyond that, a clean build is the main assurance that the rename is complete.